The comments describing the simulated major-version upgrade status in the editor test path are misleading. They say status 3 means "code error" and list 7000 as "no update". In this simulation, 3 is what is returned when there is no upgrade. Anyone configuring TestHasMainUpgrade or reading the handler's JSON can misread the result. The comments should match what the simulation actually returns.

The editor simulation for the major-version upgrade check picks its status from TestHasMainUpgrade. It yields 0 when the flag is true and 3 otherwise. It then builds a JSON string with that Status and looks up the GSDKProxy. A nearby English comment already says the simulation only yields 0 or 3, never 7000. Yet both the field comment and the inline comment on the status line still say 3 is a code error and 7000 means no update. That legend probably comes from the real SDK's status codes. Here it tells a tester that turning the flag off simulates an error, when it simulates "no update".

The behaviour is right, so I am only changing the comments. Both places will say that 0 means an upgrade exists and 3 means no update. I am dropping the 7000 entry because this path never produces it. I will not change the code to emit 7000, because whatever consumes the JSON probably expects 3 from this simulation, and I have not checked that. There is nothing to test, since no runtime behaviour changes.